The `Authentication` and `AuthenticationMainForm` methods on `SecuritySettings` look normal but can't be found or called when typed on a Latin keyboard. Their leading "A" is actually a Cyrillic letter. The methods should be reachable by their plain Latin names so callers and searches work as expected.

In `SecuritySettings`, both `Аuthentication(bool needOperatorAuth = true)` and `АuthenticationMainForm(bool needOperatorAuth = true)` begin with a Cyrillic "А" that looks exactly like Latin "A". It is unclear how that character got there. Typing the name by hand produces a different identifier, so IntelliSense and text search miss the method, and a newly written call does not compile. `АuthenticationMainForm` also calls `Аuthentication()` internally, with no argument. I want to rename both methods to pure Latin spelling and keep their signatures and bodies unchanged, including that internal call, which will keep relying on the default parameter.

I prefer a straight rename over adding Latin-named wrappers. Wrappers would keep the confusing look-alike names around. Every caller has to move with the rename. One known caller checks `SecuritySettings.Аuthentication()` before `AddUserToLable()`, and other call sites probably exist across the project. I will search the whole solution for the Cyrillic-prefixed names, including any string or reflection lookups. A build plus a search for Cyrillic letters inside identifiers should confirm nothing is left.